The agenda tests do not yet check that the agenda belongs to the logged-in user rather than to whichever patient was opened last. A patient's appointments read the same agenda (AG1), and nothing confirms that the user's agenda and the writes that name it stay the user's after that, or after switching patients. The edit form is also only checked for a changed time, not a changed day. The tests should show that an appointment moved to another day appears on that day in the user's agenda, even after a different patient is opened.

Today the appointment test edits only the time. It types 13:35 into the seventh field, saves with the reason "Op verzoek patiënt", goes Home, and opens agenda 1 on the moved 21-12-2026, the same day the appointment was created on. The physicians' route test opens the homecare overview straight away without touching any patient's appointments. So neither test checks what happens when the agenda AG1 is read through a patient's appointments and then through the user's own views. The app probably serves both from the same agenda, so a bug that scopes it to the current patient would not show up.

The need is for the data behind the agenda to keep two scopes apart. A patient's appointments answer AG1 for that patient, but the user's agenda and the writes that name AG1, such as the route's actions and the appointment edit, have to stay the user's. If reading one patient's appointments re-scoped AG1, the route test would lose its activities and the agenda would show the wrong day's list. The test backend and its listed route data in other files probably have to change to keep the two apart. That needs a look, as does the route listing the comment refers to.

In the route test I first select patient 1000001, run PatientAppointments/PatientAppointmentsTabView, wait for "Fietstest", and go Home. Only then does the existing filter and detail sequence run. If AG1 were now scoped to that patient, the physicians overview would no longer show "Hartfalen poli" on the moved 13-12-2026. I prefer this to a separate test, because it is the existing route's writes that must survive the patient read.

For the appointment I also type the moved 22-12-2026 into field 6 and assert that the saved result contains it. Before Home I select patient 1000002 and then open agenda 1 on 22-12-2026. The existing match for Jansen, P. at 13:35 under "-- Poli A --" then shows three things: the day change was saved, the agenda follows the new day, and it does not follow the last-opened patient. The summary comment on the test needs the same wording: a new day and time, listed on that day, also after another patient was opened. The authorization that follows still types 1000001 and expects its DBC, so opening 1000002 must not disturb it.

An edge case is the date format: field 6 takes the date as the form shows it, so AppFixture.Moved has to produce that format, as it already does for the create step. I also leave the cancellation step as it is, so that removing the appointment still clears it from the agenda of its new day.